When the data source file path for the RF signal analyzer points at a file that does not exist, the path setting still looks fine and nothing tells the user. The path should be flagged as invalid when the file is missing after an acquisition, so users see why no data appears.

The existing test points `memento.DataSourceFilePath` at a valid TDMS file, acquires, and checks that `SpecAn.AveragePower` and `SpecAn.PeakPower` both read -10. Nothing checks the validity state of the path attribute itself. If the path is changed to a file that is not there, the acquisition probably fails quietly or keeps old data, and the attribute's `IsContentValid` stays true. I want the instrument to set content validity on the path attribute during acquisition, based on whether the file could be found and read. Doing it when the data is loaded, not when the path is set, means it reflects what really happened with the file.

To test it, I extend the current test. After the good acquisition, I assert that `IsContentValid` is true. Then I point the path at a missing file, "Missing.tdms" in `run.Folder`, through `CreateUpdateAction` and `UpdateHardwareWithAction`, acquire again, and assert that it is false. The instrument code that reads the file still needs to be changed to set this flag, and probably to clear it again once a valid file is chosen.